The story-mode result popup does not reflect whether the player actually won the stage. The reward object ends up following whichever quest row was checked last, so a win can hide the reward and a loss can show it. The stamp animation in the popup also never plays from the refresh step, because the stage-cleared state is always false at that point. On a normal stage, the reward and the stamp should follow the match result, and each quest row should still show its own cleared or failed state.

Right now `Init` calls `Refresh()` before any quest rows are filled. `Refresh` checks `_completeStory` to decide whether to start the stamp coroutine, but that field is only written later, inside `RefreshQuest`. So the stamp never starts from there. Inside `RefreshQuest`, one field does two jobs. `_completeStory` is overwritten on every row that has progress info and drives both that row's colour, "clear" and "failed" markers and the shared `reward` object. After the loop, the reward reflects only the last row that had progress info. That row has nothing to do with whether the stage was cleared.

The real signal is the match result, which `ingame_main` already has as `isWin` where it creates the popup. I'll add it as a parameter to `Init` and update that call site. On the non-tutorial path I set `_completeStory = isWin` before `RefreshQuest`, and I move `Refresh()` to the end of `Init` so it sees the final value. Inside the loop I use a local `completeQuest` for the per-row label colour, "clear" and "failed". `reward` follows `_completeStory`. Per-row logic stays unchanged, including quest id 7, where completion means progress staying below the target. Another option is to keep deriving the stage result from the quests, for example requiring all of them. But a quest being met and the stage being won are different things, and the game already knows the win.

Edge cases. The tutorial path (stage id 0) does not take `isWin`. Whatever `RefreshQuestTutorial` leaves in `_completeStory` is what the moved `Refresh()` will see, so that routine probably needs a look to confirm the stamp behaves as intended there. Rows whose quest id is not found in `_lstQuestInfoProgress` are skipped with `continue`. If every row is skipped, the `reward` object is never set in the loop and keeps whatever state it had. Moving `Refresh()` later could also matter if anything in the quest fill depended on state that `Refresh` sets up, so I should check that.

A test should pin down a few cases. On a won stage where the last quest row is unmet, the reward is shown and the stamp coroutine starts. On a lost stage where every quest is met, no reward appears. Each row's colour and clear/failed markers still match its own progress, including the inverted rule for quest id 7.